The export/import data classes still sit inside the old renvaVio namespace and use the old jalneNo utility module. This keeps them apart from the pRoMiSe export/import process that now drives them. They should live at the project root and use the pRoMiSeUtil helpers, so that callers and the new process can reach them directly.

Right now ExportDataMySQL is declared inside Namespace Global.renvaVio. It imports jalneNoUtil.jalneNoUtil and renvaVio.ManageData. The partial ImportDataMySQL files are wrapped in that same namespace. The new process class and ExportImportFile_Data are declared at the root with no namespace. Keeping the renvaVio wrapper would make every reference from them need qualification. It would also split the project's types across two namespaces. Dropping the wrapper and its End Namespace puts ExportDataMySQL at the root next to its counterparts.

The utility import moves to pRoMiSeUtil.pRoMiSeUtil. The renvaVio.ManageData import goes, since that namespace no longer exists here. I need to check any other file that still imports renvaVio or fully qualifies jalneNoUtil.jalneNoUtil, as the offline-member SQL does. Every part of a partial class has to agree, or the compiler will see two different classes. A build is the main test. It should also confirm that ReplaceSuitableStringForSQL from pRoMiSeUtil behaves the same in the generated SQL.